The force-directed layout tests only exercise whole layouts end to end. Nothing checks directly that the force solvers, steepest descent and conjugate gradients, actually minimise a simple spring system. If a solver regresses, for example by moving fixed items or stalling away from equilibrium, that only shows up indirectly as vaguely worse layouts. I want a focused unit test that pins down the basic contract of both solvers on a trivial two-item spring. Both solvers should relax the spring to its rest length and leave the anchored item where it is.

The existing tests in this file check force-directed behaviour through complete layouts. The nearby test compares average distances between adjacent and non-adjacent vertex pairs for each mode. That is a statistical property and says little about whether the underlying simulator and solvers converge correctly. I want to test ForceSimulator together with the two ForceDirectedSolver implementations, SteepestDescentSolver and ConjugateGradientsSolver, on the smallest case with a known answer. That case is one fixed item and one free item joined by a StandardSpring with a rest length of 50.

I build a two-dimensional simulator. I put the anchor at the origin with its fixed flag set and the free item at (200, 0), then add the spring. For each solver I keep calling ImproveSolution until it reports convergence, with a cap of 2000 iterations. I am reading its boolean return as "done", which I should still check against the solver implementations. The cap stops a non-converging solver from hanging the test run. The same loop covers both solvers, with the solver index put into the assertion message so I can tell which one failed. To use these types the file also needs the Forces and Solvers namespaces imported.

The assertions should pin three things. First, the anchor's location stays exactly at (0, 0), so fixed items are never moved. Second, the free item ends within 1 unit of x = 50, the spring's rest length, and not merely somewhere closer than 200. Third, its y coordinate stays within 1e-6 of zero, because the start point and the force are collinear and any sideways drift would point to a numerical bug. The x tolerance is loose on purpose, since the solvers stop on their own criteria and the exact value is not the contract.